When an EnapiModbusMasterSetting is created without an explicit response type, it defaults to Raw. Callers who omit the type should instead get the CRC-bearing response by default, so that received Modbus replies can be validated without every caller having to request it.

Two convenience constructors of EnapiModbusMasterSetting fall back to EnapiModbusMasterSettingResponseType.Raw. One takes index, request and repeatMinutes. The other also takes baudrate, stopbits and parity. Both chain into the fuller overloads, which take an explicit response type. Anyone relying on these shorter overloads therefore gets raw responses. For a Modbus master that is usually the less useful default, because the CRC is what lets the consumer check the reply's integrity. I'll switch both chained defaults to ResponseWithCrc. The explicit overloads stay as they are, so callers who really want Raw can still pass it.

Changing only the chaining keeps the fix local. I am not adding optional parameters, because that would alter the public overload surface. The XML docs on these overloads may mention the default and will need a look. Code that parses responses created through these constructors probably assumed no CRC, so any such call sites need checking. Tests should confirm that both short constructors now report ResponseWithCrc and serialise accordingly, and that the explicit overloads still honour Raw.